The Outlook ribbon no longer fits the reworked services and model. The sync progress it shows on the status bar uses an old message shape: "Ready", a separate "service unavailable" case, and no subject text. Ids now have a different form. Settings change notifications have changed, and when a setting changes the ribbon only updates a cached offline flag, so its configured or unconfigured states go stale. The ribbon should show the current sync subject and progress, report failures, and refresh its state after any settings change, so it matches what the add-in is doing.

Today the settings handler returns early when `UpdatedSetting` is null. It then acts only when `CheckForSettings(Properties.OfflineMode)` matches, and all it does is push `OfflineMode` into the cache. That no longer fits. The ribbon's states, configured or not, are read from the settings now, so any change can alter what the buttons and folder menus should show. The change message now carries the new value as `NewValue`. My plan is to keep the null guard on `NewValue` and then call `InvalidateFolderContextMenu()`, so Office asks for the states again. I am dropping the cached constant, but whether anything else still reads "OfflineMode" from the cache needs a look.

The `SyncServiceProgressInfo` handler is the larger rewrite. It currently checks, in order, `InitializeCompleted`, `Exception`, `StsChanged` and `ServiceNotAccessible`, and it writes `UiState` values to the status bar. The new message reports `Completed`, `IsFailed` with an `ErrorMessage`, `Processed` and `Total`, and an optional `Subject`. I will keep the priority order of completed, then failed, then progress. The progress branch becomes a plain else, because there is no separate flag for a state change any more. The "Unable to process events" branch goes away, since the message no longer signals it. On completion the title is the subject, or "Synced" when there is no subject. On failure I log the error text and set the shared `_sync` field to Failed. That field probably feeds the sync button, replacing the global `UiState.Errored.ChangeUiState()` call. During progress the title is the subject, falling back to "Event processing".

Two edge cases in the progress branch need to survive the rewrite. Equal `Processed` and `Total`, including 0 of 0, must still count as finished, so the panel hides instead of showing empty. The range must also be set before the value, so the value never falls outside the range.

The rest follows the model changes. Item validity moves from `TaskAdapter.IsValidItem` to `AddinItemsFilter.IsValidItem`, and that applies in every partial of this class. `GetActivityDetails` now takes a string id, so I pass `task.Id.ToStringId()`. `CopyAndDisplayRequest` is now built from `(int)TaskTypeID.Task` instead of the old nested enum. The copy handlers call renamed methods: `CopyBrowserUrl`, `CopyTaskToClipboard` and `CopyProjectToClipboard`. I also need `Model.Enums` and the `Task` alias in the usings, and the `Outlook.Services` using is no longer needed.

I am dropping the `ComVisible` attribute from every partial of `ServiceRibbonViewModelBase`. Ribbon callbacks are resolved by name, so the handlers in the other partials that Office calls must be public, such as `OlSyncProject_OnAction`, `OlEditProject_OnAction`, `CreateProjectV2` and `EditProject`. I will check that every callback named in the ribbon XML is reachable after this, because a private one would probably fail only at runtime, without any compile error.

Tests should cover the following. A settings change with a null `NewValue` does nothing, and one with a value invalidates the folder menu. A completed message with and without a subject sets the expected title and hides the panel. A failed message sets the error title and marks the sync as failed. Progress with `Processed == Total`, including 0 of 0, hides the panel. Progress below the total shows the panel with the range and value taken from the message.